The address dropdown code in SaveClientSolutionPanel is hard to read. Its lambda parameters and temporary lists have meaningless names like `a`, `temp` and `temp1`, so it is not obvious what each one holds. These should get descriptive names so the province/city refresh logic reads clearly. Behaviour must stay exactly the same: same options, same listeners, same refresh chain.

The panel fills three cascading dropdowns from RoomStyleAndType.Instance.proviceDic. RefreshProvinceAndCity builds a list of province keys and adds it to `province`, then calls RefreshCity. RefreshCity looks up the selected province through `province.captionText.text`, collects that entry's city keys, adds them to `city`, and calls RefreshCountry. The onValueChanged listeners on `province` and `city` take an int that is never used and just call RefreshCity and RefreshCountry. The code works, but the names `a`, `temp` and `temp1` say nothing. `temp1` in particular hints at a link to `temp` that does not exist.

I am only renaming local identifiers. The lambda parameter becomes `index`, because that is what Dropdown passes. The lists become `provinceNames` and `cityNames`. I am deliberately not renaming the odd existing names such as `proviceDic` or `RefreshCountry`, which really refreshes counties. Those names are probably referenced elsewhere and would widen the change. Since only locals and lambda parameters change, no other file needs edits. A test, or simply a manual check, should confirm that picking a province still rebuilds the city and county options in the same way as before.